The order-online controllers still build their article, price, customer-search, delivery-address and customer-history queries with OLE DB command and adapter types. The connection we get from `AdkUtils.GetSQLHelper` is an ODBC helper, so these lookups should run entirely through ODBC, with the same queries and the same results.

Separately, the early return on the bookings check compares `IGNORE_BOOKINGS` against a generic true/false store value. That check should instead follow the setting's own ignore-bookings mode, so that bookings are skipped exactly when the configuration says to ignore them.

Today each lookup in this controller follows the same pattern. It opens an `ODBCHelper` from `AdkUtils.GetSQLHelper(true)`, builds an `OleDbCommand` on `helper.Connection`, fills a `DataTable` through an `OleDbDataAdapter`, and in the article-number lookup binds one `OleDbParameter` per number, upper-cased and with null turned into an empty string. The other controllers that change with this one use the same pattern for customer search, delivery addresses, customer history and article search. Mixing an OLE DB provider with a helper whose name and role are ODBC does not fit. I probably need to look at what `helper.Connection` exposes after the helper side changes. If it is an ODBC connection, the OLE DB command types cannot be constructed against it.

I'm swapping the provider types one for one: `OdbcCommand`, `OdbcDataAdapter` and `OdbcParameter`, plus the `System.Data.Odbc` import. I'm not moving to provider-neutral `DbCommand` created from the connection. Every controller is written against concrete types, and keeping them concrete makes this a mechanical change across all files, with no new abstraction to review. The queries already use `?` placeholders, for example the price lookup on `artnr = ?` and `prisl = ?`, and ODBC binds these by position. The parameter names, including ones like `@search1`, don't matter for binding, but the order parameters are added in still does. So each call site must keep its order and count exactly, and I keep the null-to-empty and `ToUpper` handling unchanged.

The bookings check currently returns early when `IGNORE_BOOKINGS` equals `BooleanFromStore.False`. The setting is meant to carry an ignore-bookings mode, so I compare it against `DataTypes.OOMassSrvIni.IgnoreBookingsModes.Ignore`. That makes the early return mean "bookings are ignored", which reads correctly. I still need to check that the setting's declared type and its parsing from the ini match this enum, and check any other place that reads `IGNORE_BOOKINGS`.

Tests should pin down several things. Article, price and customer searches must return the same rows as before for a known data set. The multi-parameter queries, such as sales person with two search values and the price lookup with number and price list, must bind in the right order. A null article number must still match as an empty string. Finally, the bookings path should return early only when the mode is Ignore and go on to read bookings otherwise.